The new/returning-user mission popup piles up duplicate reward cards. Each time it is redrawn (after claiming a mission and moving to the next, or on reopening), a further card appears under each reward label. Each label should only ever show one card.

Right now DrawRewards is called at the end of InitInfos. Every call loads the RewardCard asset and instantiates a new card under each of m_FirstReward and m_SecondReward, and it never removes the old ones. InitInfos runs again whenever the popup is redrawn, such as after a claim advances currentMissionIdx or when the popup is reopened, so the cards keep stacking. The rewards come from the mission list, and claiming or reopening doesn't change them. So the cards only need to be made once. I'll move the DrawRewards call into the setup method that already copies m_FirstReward's text into m_SecondReward. I'm taking that method to be Awake, which probably still needs a quick check. I'll also document that reasoning on DrawRewards. Clearing the children on every InitInfos would also work, but it destroys and reloads assets for no benefit.

The test should drive a claim that advances to "Mission 2". After that, both the FirstReward and SecondReward transforms should each have exactly one child.